When an event-log monitor fires a warning and then runs clean, the result it recorded as its last trigger should stay the warning that fired. At present a later run can change that stored result, so the record of what triggered is lost.

The SResultModel copy constructor sets ResultModel to the same instance as the source envelope's result model. Copying an envelope therefore shares state. I probably keep such a copy as the monitor's triggered result, so when a later run reuses or changes the same result model, the trigger message stored in that copy changes as well. After a clean run, the last fired result would then show the clean run's empty trigger message. The fix is to give the copy its own result model through Clone<BaseResultModel>(), so later changes to one side leave the other as it was. I prefer this to copying at every call site, because all callers of the copy constructor get the isolation. A null source or null model still yields null, and Type still falls back to ResultTypes.None.

The existing test fires a warning on a matching event id, so it should continue past that point. It should write a non-matching entry, say with id 7011, and run the monitor until that entry is read. It then asserts that this run's TriggerMessage is null and that Fired() still returns the earlier TriggerMessage.